The service's TCP listeners (the eMAR HL7 feed, the Parata and ScriptPro robots, the Nexiptel phone system and Vivid) take only what arrives in the first read. When the other system sends a message in several TCP pieces, which large messages such as Vivid's images often are, the message is cut short, and the data stored and acknowledged is wrong. Listeners can also leave the connection open, and the ScriptPro acknowledgement should be valid XML. Each listener should wait for the whole message, answer it once, and then close the connection. The tests should prove all of this.

The listener tests talk to the running form through an `Exchange` helper. It writes the whole message in one call, then reads with a 3000 ms timeout, dropping to 500 ms after the first chunk, and treats an `IOException` as the end of the answer. It never checks whether the listener closed its side. A listener that answers and then holds the socket open passes, and so does one that only ever reads the first segment, because every message arrives in a single write. The service side currently does one `Read` per connection. The automation path even decodes the whole 10025-byte buffer, trailing zeros included.

I am giving each listener a read loop that ends when the message is whole, when the sender closes, or after a second with nothing more arriving. HL7 is whole at the FS byte, XML when it parses, and JSON when it parses. Each listener also closes its client in a `finally`. The tests have to force the split case, so `Exchange` takes `params string[] pieces`, writes them with a 300 ms pause between them, and then reads until `Read` returns 0. The pause is shorter than the one-second quiet limit, so a correct listener keeps waiting, and it is long enough that the pieces almost certainly arrive as separate segments. I raise the read timeout to 5000 ms. Messages that never become "whole", such as the bare ACK and the unparsable Parata XML, now finish only after that one-second quiet period. After the loop I assert `closed`, so a listener that leaves the connection open fails by name instead of timing out silently.

I split the messages where a one-read listener would do visible damage. For eMAR, the `ORC` segment and the FS frame go in the second piece. The test then also asserts that `ReceivedMsg` in `Rx_EmarReceivedMsg` contains `ORC|NW|1001`, because the acknowledgement alone would not show a truncated body. For Parata, the split comes after `Msg_ID`, so the first half is not parsable XML. For Nexiptel, I split the RefillRxNumber JSON in the middle of the object. For Vivid, I split between the two JPEGs, so the second image only arrives later. The other Exchanges stay single-piece and check that nothing has gone backwards.

The ACK case needs care. "An acknowledgement sent back is not answered" still expects "", but it now also requires the close. The ACK has no MLLP framing, so the HL7 check never sees FS, and the listener has to rely on the quiet timeout and then close. The 5000 ms timeout has to cover that plus processing, and it does.

There are two smaller points. `ListenerForm` gets a constructor that sets `Control.CheckForIllegalCrossThreadCalls = true` before `Forms.Start()`. The listeners run on their own threads, and outside the debugger WinForms does not reliably throw on cross-thread control access. Turning the check on makes any listener that touches a control fail in the tests rather than misbehave in the field. For ScriptPro, the `Contains` check on the ack can pass even if the answer is not well-formed, so I load it into an `XmlDocument`. That is why `System.Xml` is needed.

The tests should pin down the following. Split messages are stored and acknowledged in full, including the tail piece. Every exchange, including the unanswered ones, ends with the listener closing the socket. The ScriptPro ack parses. No listener thread touches the form. Other tests probably still call `Forms.Start()` directly and are unaffected, but any other user of `ListenerForm` needs a quick look, because it now changes the cross-thread setting for the whole process.